Routing ducts and chambers in the facility entities sometimes crashes with a null reference. This happens when a node, or a chamber's center point, has no chained item attached. It also happens when an entity port is empty. The cases are a rectangular-duct route end with nothing connected, and a chamber whose chained item lookup finds nothing. Instead of throwing, routing should degrade gracefully: skip the height alignment, return what it can, or report no result. Users should no longer lose their editing session to an exception over a missing connection.

Several places in this file fetch a chained item and use it right away. In the rectangular-duct branch, `GetChainedItem(nodelist[nodelist.Count - 1])` feeds straight into point calculations. In the two chamber branches, `entity.GetChainedItem(cpoint, r1.Vector)` is dereferenced through `citem.Point` to compute the Z offset `cha` that aligns `r1.Point`. In the port-copy path, `citem.Copy(entity[portNo])` runs whether or not the port holds anything. Each of these lookups can come back null when nothing is connected, and the code then throws.

I want each call site to handle the null in the way that fits it. In the rect-duct branch, nothing after the lookup makes sense without the item, so returning null early is right. The callers already deal with a null result from this path, though I should confirm that. In the first chamber branch, the `return r1` sits inside nested loops, so I only return when the item exists. Otherwise the search goes on, which matches what a non-match does there. In the second chamber branch, `r1` is still a valid result without the vertical correction, so I skip only the adjustment and still return it. For the port, I start `citem` as null and build and check it only when `entity[portNo]` is non-null. The existing `if (citem != null)` below then handles the empty case on its own. `preok` and the `preCitem` check stay as they are.

Tests should cover four cases. A rect-duct route whose last node has no chained item should give null. A chamber with no chained item at its center should give an unadjusted `r1` in the second branch and keep looping in the first. An empty `entity[portNo]` should not throw and should skip the port-dependent block.